When a flow form has a required number box and the user leaves it empty and clicks Send, the empty value should be reported as a missing field for Count through the usual error response. I want a regression test to make sure this stays true.

The test class drives forms through host.Get and the Continue helper. It reads hidden fields with Field. I want a test for an edge case where the field is not a text box but a number box. The form sends the value along with a hidden _Count_type marker. An empty string for a numeric field could be parsed as zero, or it could throw, when it should be counted as missing. Which of these happens depends on code I still need to look at.

The test opens the flow at flow-inputs and goes past the first page with Next. On the second page it sends Count as an empty string. It echoes back whatever _Count_type value the page rendered, so the test does not depend on how that marker is written. The response should start with handleError({"Count":[. That pins down that Count is the field flagged. I'm deliberately not checking the exact message text.